The zone panel's paint handler creates a new brush and pen, and uses a font, on every repaint without ever releasing them. GDI handles pile up during frequent redraws, which can degrade or crash the UI. Painting should free these resources each time while looking exactly the same.

Right now OnPaint allocates a SolidBrush for the zone fill from CurrentZone.GetColorFont(Select). It also allocates a Pen of width 4 for the border from CurrentZone.GetColorBorder(Select), and another SolidBrush for the black text. None of them is disposed, and neither is the font used for measuring and drawing numberZone. Each of these wraps a GDI handle, so every repaint leaks until the finalizer runs. On a panel that repaints often this can exhaust handles.

I'll wrap the fill brush and border pen in using blocks. For the text I'll use the shared Brushes.Black, which must not be disposed, so no allocation is needed. I'll dispose the font explicitly after DrawString. That is correct only if font is built fresh inside this method and not cached in a field or shared. I need to confirm that before disposing it, because disposing a shared font would break later paints. Ideally this is a using or a try/finally, but an exception mid-paint is unlikely. A similar leak in the green selection brush in another form gets the same treatment. A test should check that repeated invalidation leaves the GDI object count stable and that rendering is unchanged.